Several config classes keyed by a string column (drop groups, IAP gold, month cards, IAP prices, game config, unit statistics, parliament heroes) each copy the same dictionary, parse, lookup and clear code. Only long "internalId" tables share a base. All tables should share one implementation, with existing callers unaffected.

Today ConfigTable<T> hardcodes a Dictionary<long, T>, parses with Parse<T, long> on "internalId", and exposes GetData, Get and Clear. The string-keyed classes cannot use it, so each repeats BuildDB, a TryGetValue lookup and Clear, with small drift between them. Some Clear methods reassign _datas and others call datas.Clear(). Some lookups map null to string.Empty and some do not.

I'll make the key type and key column generic: ConfigTable<TKey, T>, with the column passed through the constructor. ConfigTable<T> stays as a subclass fixed to long and "internalId", so existing long-keyed tables compile unchanged. I'm choosing this over keeping two separate bases, which would just move the duplication. Each string class becomes a thin subclass. GetByUniqueId keeps its null-to-empty mapping. ConfigIAPPrice.Get needs `new`, since the base now has Get(TKey), and it keeps its own null handling. ConfigUnitStatistics switches to the protected datas. ConfigParliamentHero drops its own Get and inherits the base Get(string), which keeps the same signature. Tests should check lookups by each key column, null ids on the wrapped methods, and that Clear empties the table.